The XML serializer test for PresetLinkingFeatureEntityV1 asserts the exact markup the serializer writes, so any legitimate change to the XML layout breaks it. The test should only check what it is meant to cover: reading back the stored entity version.

Today the test writes a PresetLinkingFeatureEntityV1 with one linked preset through the common XML strategy. It then makes two checks. First, that the UTF-8 output contains an IsPresetLinked element with a PresetIndex attribute of 3 and a value of True. Second, that GetVersion on the same bytes returns 1.0. The first check ties the test to one exact layout: attribute order, casing of the boolean, element naming. That is a formatting detail of the entity and not part of the version-reporting contract the test is built around.

I'll drop the string assertion and keep the GetVersion check. I'll also rename the method so it says only that the strategy reports the version an entity was stored with. The Encoding reference may no longer be used in this spot, but other tests in the file probably still need it, so I'll leave the usings alone. If the layout needs coverage, a round-trip test would pin it down better than matching raw markup.